The SQLite database backend emits SQL Server syntax that SQLite rejects, and its output depends on the machine's culture. Appending a table fails when one of its indexes is flagged clustered, and indexes built with the short `TableIndex` constructor are flagged that way by default. Date filter conditions use SQL Server cast syntax with culture-formatted dates. Decimal and float values in generated inserts can come out with a comma as the decimal separator. Connection properties can also report an empty server or file. The SQLite path should produce valid, culture-independent SQL.

Building the CREATE INDEX statement appends " CLUSTERED" whenever `index.IsClustered` is true. SQLite has no such keyword, so the statement fails. A `TableIndex` made with the short constructor is flagged clustered by default, so even an ordinary `AppendTable` with one index hits this. Mapping clustered to some other SQLite construct would pretend to honour the flag. I'll skip the keyword and leave a comment saying the flag is ignored.

The value formatting for inserts has the same kind of problem. Decimals go through `ToString("F" + NumericScale)`, floats are appended directly, and the fallback uses `ToString()`. All three use the current culture, so on a German locale a value like 1,5 lands inside the VALUES list and breaks it. I'll pass `CultureInfo.InvariantCulture` everywhere, including `Convert.ToString` for the quoted fallback, so dates and other formattables stay stable too. The date filter condition builds `CAST(N'...' AS DATETIME)` from `date.ToString(culture)`. That is SQL Server syntax, and the text format varies with the culture. SQLite compares dates as text, so a plain quoted "yyyy-MM-dd HH:mm:ss" literal is what matches. The "u" format with the trailing Z trimmed gives exactly that. The clamp to 1900 for early dates stays as it is.

`ConnectionProperties` passes `_server` and `_filename`, which can be null depending on how the object was constructed. I'll fall back to `serverName` and `databaseName` so the reported properties aren't empty.

A test should create a temp-file `SQLiteDatabase` and a table with one NVarChar column and one row. It should add an index from the short constructor, then assert that `AppendTable` succeeds and `TableExists` is true, deleting the file afterwards. Culture-specific insert and date-filter tests would be worth adding later.